The login and error-logging code in the main window is hard to read. The locals have cryptic one-letter or Hungarian-style names: the login dialog is `g`, the launcher switch is `pName`, and the user-id parsing uses `sIdUser`, `sIndex` and `sId`. Several string arrays are created empty and then reassigned on the next line, and some assignments carry stray parentheses. Please tidy this code so its intent is clear to whoever maintains it next. Behaviour must not change: the login dialog, the header text, the status text and the logged user id must all stay exactly as they are.

Here is what the code does now. After a short sleep, the startup path checks the command-line arguments for "/UruchomionePrzezInsLauncher", compared case-insensitively. If the switch is there, it builds a `LogowanieNexoLauncher` dialog, using the decrypted `sUser` when one exists. It sets the dialog header from the second ';'-separated segment of `sConnStr`, shows the dialog, and on success builds `status` from the decrypted connection and user values. The error handler decrypts `sUser` and takes the number before the first '|' as the user id for `ZapiszLog`. Tab persistence copies `WybranaZakladka` between the settings and the view model in both directions.

The problem is only readability. The dialog variable `g` is used about ten times across the block, and that single letter says nothing. `pName` is really a command-line switch. `sIdUser`, `sIndex` and `sId` carry an "s" prefix even though two of them are ints and the first holds the whole decrypted user string, not an id. Then there are three dead initializations: `sConnStrArr`, `conArr` and `userArr` are each set to an empty array and overwritten right away. The parentheses around `Settings.Default.WybranaZakladka` and `mw_VM.WybranaZakladka` add nothing.

I will keep this strictly a rename and simplify job. The new names are `przelacznik` for the switch, `logowanie` for the dialog, and `odszyfrowaneDane`, `pozycjaSeparatora` and `userId` in the error handler. Each array gets declared at the point where it is first assigned, and the extra parentheses go. The surrounding identifiers already use Polish terms, so Polish names fit the rest of the file, except `userId`, which reads clearly as it is. The code invites bigger changes too. I could pull connection-string parsing into a helper. I could decrypt `Get_Conn` once instead of twice. I could stop the empty `catch` from swallowing header-parsing errors. I am not doing any of these here. Each one could change behaviour or error paths, and this job is supposed to be safe by inspection.

The edge cases are exactly the ones the existing comments describe, and I need to carry them over unchanged. If `sConnStr` has fewer than two segments, or its second segment has no '=', the exception is still caught and the dialog keeps its default header. The database name still comes from `conArr[conArr.Length - 2]`, and the user name from `userArr[1]`. In the error handler, a decrypted user value without '|' makes `IndexOf` return -1, so `Substring` will throw. That is what happens today, and renaming doesn't touch it. Joining each array declaration to its first assignment keeps it inside the same `try` or `if (logowanie.DialogRes)` block, and nothing reads the arrays between the old and new declaration points. Order of evaluation stays the same, since each declaration keeps the same initializer expression.

Nothing outside this file needs to change. All the renamed identifiers are locals inside lambdas or handlers, and the members they touch keep their names: `Set_Header`, `Get_User`, `Get_Conn`, `DialogRes`, `Owner`, `ShowDialog`, `sUser`, `sConnStr` and `status`. The properties used by `WybranaZakladka` are also unchanged. I should still build the project to confirm there is no name clash, for example a field already called `logowanie` or `userId` in the class.

A test or a manual check should pin down the observable results. With the switch present and `sConnStr` set to "A=x;B=y", the header reads "Logowanie do y". A successful login with a connection of "A=x;Initial Catalog=db;Data Source=s" and user "7|user" gives the status "Połączono do bazy: db | Zalogowano użytkownika: user". Without the switch, no dialog appears. In the error path, a decrypted user of "12|user" logs with id 12 and message type 1. The selected tab should also survive a close and reopen.